The project has two singleton base classes for MonoBehaviours. One is spelled `MonoSingletion` and exposes `Instance`; the other is `MonoSingleton` and exposes `instance`. Managers are split between them, so callers have to remember which spelling goes with which manager. We want a single singleton base used everywhere, including the NPC dialogue and `DialogBox`, so dialogue opening and closing keeps working as before.

Today the `Dialog` component talks to the dialogue box through `MonoSingletion<DialogBox>.Instance` in three places. In `Start` it copies `对话键` after setting the speaker name and loading the text list. When the last line is reached it disables itself and calls `CloseDialogBox`. In `Update`, on a key press, it checks `IsActive` and calls `DialogBoxInit` with a random file from the current stage's group. Meanwhile `EventManager` is already reached through `MonoSingleton<T>.instance`. I am moving `DialogBox`, `MesManager`, `TaskAgents` and the `TaskManager` callers onto that same base. Once `DialogBox` derives from `MonoSingleton<DialogBox>`, the old accessor in `Dialog` would look up a different generic type and stop matching, so these call sites have to change with it. I considered keeping both bases with an adapter between them, but that preserves the confusion this work is meant to remove.

The dialogue logic itself stays as it is: the stage lookup, the random pick and the `PlayerPrefs` stage reset. It still needs a look whether `MonoSingleton` creates or finds its instance the same way the old base did, for example on first access before the box's `Awake` runs. That matters because `Start` reads `对话键` right away. Any remaining `MonoSingletion` references in the files not covered here also need converting before the old class can probably be removed. A test should press the dialogue key with the box inactive and confirm it opens, then confirm it closes and the component disables at the end of the text.